This form's code has several misspelled or unclear names that make it harder to read and search. The private method that sets up and binds the panels and grids is spelled "intial". A local in the insert-statement builder is spelled "InserSqlString". The XML export keeps its outcome in "reu". The delete handler collects selected row keys in "DWID", an abbreviation that doesn't say what it holds. I want these renamed to correctly spelled, descriptive names so the code is easier to maintain. The form's behaviour must not change at all.

The initialisation routine, currently `intial`, sets `panelJBXX` to scroll with a maximum height and then binds the form's data. It is called from several places. The setup code calls it right after wiring the `bartoolControl1` delete, export and add handlers. The delete path calls it after `DelInfo` succeeds. The save path calls it in both branches: after the `update KFZLS_XXLB` statement when a record exists, and after the `insert` when it doesn't. Because the method is private, every caller should be in this class. Since the class is a form, part of it may live in a designer partial file, so I'll search the whole project for `intial` before renaming it to `Initial`. That way I know I have every call site and none is left to break the build.

The other three names are locals, so renaming them can't reach outside their methods. In `ExportXmlFile`, `reu` starts false, becomes true after `xmldoc.Save(filename)`, is set false in the catch, and is returned. I'll call it `result`; the logic stays the same. In the insert builder, `InserSqlString` starts as `string.Empty`, is filled by `string.Format` with `sql_insert`, `tableName`, the column list and the value list only when the `top 1` query returns a table, and is returned. The obvious fix is `InsertSqlString`. I'll keep its casing so the change is only the spelling, rather than also switching it to camelCase, which would make the edit bigger for little gain.

In the delete handler, `DWID` holds a comma-joined list of values read from the last column of `GridViewZZ`'s first selected row, once per selected row. The trailing comma is cut off with `Substring` and the result goes to `DelInfo`. The old name reads like a single unit ID. `ids` says it holds several keys joined together, which matches how the string is built and used. I'm keeping this to a rename. The loop reads `SelectedRows[0]` on every pass instead of using its counter, which deserves a separate look. It isn't part of renaming, and changing it here would mix a behaviour fix into what should be a pure clean-up.

I'm not touching the long concatenated SQL statements in the save handler or their column names. Those names (`SJQH`, `XZDL`, `KFZLXMBH` and so on) match database columns, and renaming them would mean schema changes. The same goes for public or event-facing members such as the `bartoolControl1_On...EventHandler` methods, which are wired by name and may be referenced from the designer. I'm limiting the change to names that are clearly typos or unclear and that only this file uses.

Edge cases are few because nothing runs differently. The one risk is a missed call site: if any other part of the class, or reflection-style lookups by string, refer to `intial`, the build or a runtime path would break. A project-wide text search covers the first case. I don't expect the second in a WinForms handler, but the search will surface it too. The locals can't collide with anything, since nothing else in their methods is named `ids`, `result` or `InsertSqlString`.

For checking, the build passing is the main guarantee. After that, a quick run-through should confirm behaviour is unchanged. Opening the form should still lay out `panelJBXX` and bind the grids. Deleting a selected row should still show the success message and refresh. Saving should still refresh after both the update and the insert branches. Exporting should still report success or failure the same way. If there are automated tests for the insert builder, they should keep producing the same `insert into ... VALUES(...)` text for a given table and tab data.